Starting a police job has no single, reliable path. The mission type, the in-mission flag, the count of remaining suspects and the escorted car record are each set separately, and the order is easy to get wrong. An AI car reads the mission type when it wakes, so its health can come out wrong. Hostages must not count as suspects. The escort record must point at that job's car. Separately, the running totals of completed and failed jobs reset to zero every time the game starts. They should carry over between sessions, as the drive distance already does.

Right now the enemy tests start a job by poking state on the mission manager. They set ActiveMissionType and IsInMission, set EnemiesRemaining by hand, and in the escort shooting test they append an EscortMission to EscortMissionData. Each object is also built through Asleep, which gives it its own inactive holder and then activates it at the end of Enemy or AICar. So an AI car wakes as soon as it is built. In the health test the type is changed before the next car is created, and that only works because each car's Awake sees whatever type is set at that moment. None of this matches how a real job starts, so the tests pin down behaviour that no player path actually produces.

The manager is getting one entry point for accepting a job. It takes the type, the mission id and the job's inactive holder of suspects, hostages and AI car. It resets the per-job flags and counts the non-hostage enemies under the holder, including inactive ones. It records each AI car at EscortMissionData[MissionId], growing the list as needed, and only then activates the holder, because AICarAnimation.Awake reads the type. The tests should go through that path instead of writing fields directly.

To make that possible, the helpers need to build objects under a shared job holder that stays asleep. I am splitting out NewJob to make the inactive holder. Asleep then takes a Job argument and parents the object to it, or to a fresh holder when it is null. Enemy and AICar take an optional Job too, and they activate their parent only when Job is null. Standalone objects still wake at once as before, and job objects wait for the start call. Keeping the default null means tests that don't care about jobs stay unchanged.

Ordering is the edge case to watch. In the hit-and-headshot test the hostage is flagged with Data.IsHostage after Enemy returns but before the job starts. That is fine because its Awake has not run and the count is taken at start. With one hostage and one suspect, EnemiesRemaining should read 1. In the health test the escort car should come out at 1112.5 and the chase car at 1000 once failures reach 7. The chase car uses mission id 1, so I also assert that EscortMissionData[1].CarAnimation is that exact car, which checks that the list grows past an existing entry. The chase-damage test and the escort shooting test move to the same pattern. The shooting test no longer builds the escort entry itself.

For the totals, the manager loads TotalJobsCompleted and TotalJobsFailed from PlayerPrefs in Awake and saves them whenever a job completes or fails. A new test should complete one job by shooting its only suspect, start and fail a second, call Restart, and then expect both totals to be 1. Restart probably reloads the scene so that Awake reads the stored values again; I should confirm it doesn't clear prefs between tests, or other tests that set the totals directly could leak into each other.

Outside this file, the damage test that set IsInMission directly has to start a job through the same call with an empty holder. Any other test still writing the mission flags by hand probably needs the same treatment.